In the fight sequence in RoleFightCtrl, the attack order ignores attackOne. The strikes always begin with model index 0, whichever side is supposed to attack first. The loser picked afterwards is worked out from the same wrong order, so the wrong model can be hidden as dead. The sequence should begin with the attackOne side, alternate from there, and remove the model that did not make the final strike.

The loop today runs randRound + 1 attacks. On each pass it sets chack on the particle controller at aniObjects[3] of discrepancyObject[z % 2], then waits for that model's "ACT2" animation length. So the first strike always comes from index 0, and attackOne never comes into it. Death is then computed as (randRound + 1) % 2, which also assumes a start at index 0. When attackOne is 1, both the visuals and the outcome are flipped. I want to offset the index by attackOne, using (z + attackOne) % 2, in both the particle trigger and the wait, so each strike waits on the model that actually strikes. Death has to shift by the same offset, to (randRound + 1 + attackOne) % 2, so it stays tied to who struck last.

That stays within 0..1 whenever attackOne is not negative. I should check where it is assigned, probably randomly elsewhere in this class. The comments need updating to describe the new start. A test should pin down the whole order. With attackOne 0 and randRound 3, the strikes go 0,1,0,1 and index 0 dies. With attackOne 1 and the same randRound, the strikes go 1,0,1,0 and index 1 dies. It should also check that the model scaled to zero is always the one that did not strike last.